The NPC editor test in GuideTests drives the editor's Downgrade and Delete actions only by their English names. Nothing checks that these actions are reachable when the game runs in Chinese. I want the test to cover the localized labels too, so a missing or broken translation of the editor actions gets caught.

Today the test enters NPC edit mode and checks the island "Npc1" with two defenses at level 2. It then taps the first defense and calls Play.action with "Downgrade" and "Delete", asserting the level drops to 1 and then one defense remains. Play.action probably matches the visible button label, so these calls only prove the English strings are wired. The setting object already responds to OnClickChinese and OnClickEnglish messages. I can switch to Chinese via SendMessage before the tap and drive the actions as "降级" and "删除". The level and defense-count assertions stay the same.

I must switch back with OnClickEnglish right after the delete. The rest of the test, starting with setting.InputNpcNo, and possibly other tests, probably assume English. That reset has to happen before any later English lookups. Ideally it would sit in a finally block, but a failing assertion ends the test anyway.